The private helpers that compute `TotalPrice` and `TotalPriceDisc` are named `set...` even though they only calculate and return a value. A nearby property getter also keeps a needless temporary variable. Rename and tidy them so the names match what they do and readers aren't misled. Behaviour must stay the same.

Right now the `TotalPrice` getter calls a private method `setTotalPrice`, and `TotalPriceDisc` calls `setTotalPriceDisc`. Both methods switch on `DI.DI.VM_APP.TERMIN_SELECTED` and return a decimal. They don't assign anything, so the "set" prefix suggests a side effect that isn't there. I'll rename them to `getTotalPrice` and `getTotalPriceDisc` and update the two call sites in the getters. Since they are private, the only callers should be inside this class, but I'll still search the file to be sure nothing else references the old names.

There is a similar small cleanup in the getter that reads `ProductCategoriesFlags` using `EvraDor.DI.DI.VM_APP.CategoryVyprodejBit`. It stores the bit in a local and then indexes with it, so I'll index directly instead. Evaluation order and result don't change. No logic changes anywhere, so there is no new behaviour to test. It's enough to confirm the project builds and that existing price tests, if any exist, still pass.